The payment flow's force-update handling depends on a separate error-code definition while the rest of the code keeps shared constants in ConstManager. The force-update case should read from that shared source so the project builds against one set of constants and force-update still behaves as before.

Today PaymentManager has a branch where error_.errorType equals ErrorCode.FORCE_UPDATE. It opens the error window with a delegate. When the window's button is pressed, the delegate sets _etcErrorFlag, stores that same code in _etcErrorCode and clears openErrWindowFlag, and the caller later reads the flag through etcErrorCheck. Other files are moving from DataConst to ConstManager values, for example the difficulty and music-type checks in the result screen, so I am pointing this branch at ConstManager.kNetworkStatusCode461 as well. I take that to be the same force-update status, though I still need to confirm the old value was 461. I am not swapping in a bare literal like the 551 branch next to it, because a named constant keeps the comparison and the stored code in step.

The comparison and the value written into _etcErrorCode must change together. If they drift apart, etcErrorCheck callers would compare against a code that was never stored. Any other readers of ErrorCode.FORCE_UPDATE, probably in the callers that inspect _etcErrorCode, need a look so they match. A test should raise an error whose errorType is 461. It should check that the flag stays unset until the button is pressed, and that afterwards _etcErrorFlag is true and _etcErrorCode equals that same value.